The quiz loading and scoring code in the lodge namespace is hard to read and review because its local variables have meaningless names such as dictionary2 through dictionary8, value2, value3, num, num2, num3, text2, current3 and flag. Anyone checking how the scoring thresholds, the odd-result rule, the neighbour tie-break or the hash work has to trace each variable back to find out what it holds. Please give these locals names that say what they are, so the logic reads plainly. Nothing the quiz does (parsing, scoring, results, language lookup or hashing) should change.

Right now the loader parses the quiz JSON into a root map and reads the wheel, a scoring block, the questions with their answers and weights, a results map and a ui map. Every one of those maps is dictionary or a numbered dictionaryN, and the out variables used with TryGetValue are value, value2, value3 and val. The scoring method keeps the best and second-best path totals in num and num2, the current total in num3, and the odr decision in flag. Best, Near, Code and Fnv also use num or text, and Words uses dictionary and dictionary2. The comments around these methods are good, but the names undercut them: the comment explains the top and second totals while the code says num and num2.

The need is readability, not behaviour. I plan to rename locals only. In the loader they become root, scoring, questionMap, answerMap, weights, results, ui and fields, with scoringValue, weightsValue, resultsValue and uiValue for the out slots. The scoring method gets top, second, total, path and odr. Best gets best, sum and path. Near gets before and after, Words gets words, found, byCode and code, Code gets index, and Fnv gets hash.

I am leaving the structure alone on purpose. The code invites a bigger cleanup: the explicit using blocks with GetEnumerator and MoveNext could be plain foreach loops, and the ternary-wrapped TryGetValue calls could be simplified. But changing the control flow makes the review harder to trust, and I want a change where every line can be checked as a pure rename. So the enumerator loops, the early return inside the using block in Words, and the order of evaluation all stay as they are.

A few name choices need a check for collisions. The local weights sits next to the field quizAnswer.weights, but the field is always reached through quizAnswer, so there is no shadowing. The locals results and ui differ in case from the static Results and Ui, and C# is case-sensitive, so they do not clash. I reuse entries in two separate using statements. Each is scoped to its own block, so that compiles. weightsValue stays declared once outside the question loop, exactly where val was. In Best the parameter is already named top, and the scoring method's local top lives in a different method, so nothing conflicts. The pattern variable result in ResultText stays, and the out variables there become fields and field.

Because these are all locals, nothing outside these methods should need to change. No signatures, fields or public names move. The only thing to watch is that I do not accidentally rename a JSON key string such as "oddMixMin", "weights" or "odr" while renaming nearby identifiers. Those literals must stay byte for byte.

A test should confirm that behaviour is identical. It should load a sample quiz and assert the parsed questions, answer weights, results and ui text. It should cover the threshold fallback from oddTieMin with a gap of 0 when oddMixMin is absent. It should check the documented case where OddMin is 6, OddMixMin is 3 and the gap is 1: odd 4 with best totals 7 and 6 gives odr, and odd 4 with 7 and 5 gives the top path. It should also pin the wrapping neighbour tie-break in Best and Near, Code falling back to "en" for an unknown language, ResultText returning a plain string field for every language, and a fixed Fnv hash output for a known input.